The hunt-editing page's code is hard to follow because its names mislead. The method that checks for a duplicate and saves a hunt result is named after a button rather than what it does. The variable that holds the hunt's end time is called a start time, which invites mistakes in the date handling. Elsewhere there are vague local names, redundant casts, and leftover statements that compute values nobody uses. I want these names to say what they mean and the dead code gone, with no change in how the page behaves.

The page class is split across several partial files. In this one, `Addrow2Clicked(bool zakonczTeraz)` does the real work of finishing an edit. It sends a "ProbaDubletu" duplicate check and then a "ZapiszWynikPolowania" save, both through one `WebClient`. Its name reads like a leftover button handler and tells the reader nothing about that work. Inside it, `godzinaStartowa` is filled from `Hours2.Time` or, when ending now, from the current clock time. It then feeds `str_end_pol` and `godz_end`. So it is the end hour, and the name says the opposite. Anyone comparing it with `hourStart` and `StartDate` in the same request could easily swap them.

I plan to rename the method to describe what it does, saving the hunt result. I will rename the variable to mean "end hour", in Polish to match the surrounding identifiers such as `zakonczTeraz`. I considered splitting the method into a duplicate-check part and a save part. I am keeping it as one unit for now, because the two requests share the client and the end-time value, and the aim here is readability without moving behaviour. For the same reason, the existing quirk stays untouched: with `zakonczTeraz`, the duplicate check pairs the current clock time with `data_end`'s date, while the save uses today's date. Changing that deserves its own decision.

The `(string)` casts around `Encoding.UTF8.GetString(...)` do nothing, because that call already returns a string. I will drop them in both response-decoding spots.

Because the class is partial, the rename has to follow every caller. `Save_Clicked` awaits the method with `finishClicked`, and a comment in the finish handler names it, so both need updating. The method returns `Task` and takes a `bool`, so it probably is not wired from XAML as an event handler, but I still need to search the markup and the remaining partial files for the old name before building. While I am in those files I will tidy names of the same kind. In the validation loop, `time2` and `date2` become names about the harvest time and date. In the photo handler, `strona` is really the action-sheet choice, and `nm` is a thumbnail. `stackLayout`, `stackLayout1`, `ds` and `dd` hold latitude and longitude entries. In the row builder, `num` and the loop variable `box` iterating `_bigAnimals` get clearer names. I will also delete two dead statements in the shot-count checks: an unused `string a` and a bare `ToString()` call whose result is discarded. Every rename has to reach all its uses, including the later theme colouring of `num` and the `DisplayAlert` title that uses `box`.

Some cases need care so nothing shifts. The `godz_end` trimming still removes the last three characters of the end-time string, and the surrounding try/catch still rejects a value too short to trim. The `zakonczTeraz` branch still overwrites the end hour with `HH:mm:ss`. The validation comparison `harvestDate.Ticks` against `StartDate.Ticks` and `endDate.Ticks` keeps the same bounds, including the end limit that carries no seconds. The big-animal alert still resets the colour based on `theme` after the dialog closes.

There is little automated coverage for this page, so the check is mainly that the build passes and the request payloads are byte-for-byte unchanged. A useful test would fix `Hours2.Time` and `data_end` and assert `str_end_pol` and `godz_end` for both values of `zakonczTeraz`. It should also confirm that a harvest time one second past the end minute still fails validation, which proves the renamed locals feed the same comparison.